Another test file now has to type letters into a focused control through the message loop, for a combo-box test that picks a row with Enter and then keeps typing. That ability is stuck as a private helper in one test class. It should be shared so both tests use the same typing behaviour. Keys should also get the pre-processing (command keys, dialog keys) that the running program gives them.

Today this test class has a private static fn键入 helper. It walks ActiveControl down from the form to the focused control and posts WM_KEYDOWN and WM_KEYUP for each letter, uppercased, through TestUi.Post. It leaves the message loop to make the WM_CHAR. A new test on the restricted-department combo box needs the same thing: it types "z", posts Enter to pick the row, then types "zj" and expects the text to be "zj". Copying the helper there would let the two drift apart, so I am moving it into TestUi as a public Type. Here, Typing_a_query_code_into_Select工程类别_leaves_it_open then calls it.

The typing loop itself stays the same. Separately, Post changes. It now runs the key through the target's PreProcessControlMessage before posting, and it stops if the message is processed. DoEvents skips that step, and an Enter that ProcessCmdKey or a dialog key handles would otherwise be missed. This test should still see the query-code form stay open with "hc" in the box. That is worth checking, because every letter Post sends now goes through PreProcessControlMessage too.